Calls into the IL2CPP-backed NativeArrayExtensions wrapper in the AnimationDots namespace can't work yet: its static method-info pointer for ConvertIntPtr is declared but never filled in, so the native invoke has no method to target. It needs to be resolved so ConvertIntPtr can be called from managed code.

NativeArrayExtensions declares a private static readonly IntPtr, NativeMethodInfoPtr_ConvertIntPtr_Public_Static_NativeArrayPtr_1_Int32_NativeArray_1_Int32_0. As far as I can tell, nothing in the class ever assigns it, so it probably stays IntPtr.Zero and any runtime invoke through it fails. The fix is a static constructor. It looks up the class with IL2CPP.GetIl2CppClass("DotsAnimation.Runtime.dll", "AnimationDots", "NativeArrayExtensions"), runs il2cpp_runtime_class_init on it, and then resolves ConvertIntPtr with il2cpp_class_get_method_from_name using an argument count of 1. Because the field is readonly, only the static constructor or a field initializer can assign it.

UnsafeListExtensions has the same gap, and I'm adding the same kind of constructor there. Both classes should follow one pattern. Lookup by name and parameter count is enough here because the field name points to only one ConvertIntPtr taking one argument. A test should check that the pointer is non-zero after the type initializer runs, and that calling ConvertIntPtr no longer fails.